A channel's text form is not covered by any test. Other code, such as DevType.TextToType, reads the device type back from that text, so the text has to start with the type's own name and a fixed identifier order. That format should be locked down so it cannot drift unnoticed.

The channel test in SharedClassesTests builds a Channel with DevType BTS83, DevID 3, UnitID 1, ChlID 2, plus SvrIP, TestID, WorkType and ChgCurrRange. It checks DevUid and WorkTypee, then reassigns DevUid to BTS85 with DevID 9. Nothing checks what ToString produces. Because DevType.TextToType parses the type back out of that text, a change to the separator, or printing the numeric type instead of the name, would probably break parsing without any test failing. I expect "BTS83-3-1-2": the type name, then DevID, UnitID and ChlID joined by hyphens. SvrIP and TestID are not part of it.

I compare against a literal string rather than a round trip through TextToType. A round trip only shows the two sides agree. The literal pins the exact format, so a change to it has to be deliberate. The assertion must come before the DevUid reassignment, because after that the expected text would change. No production code needs to change. I should still confirm that ToString already gives this string.